clsAS_ITCEClass.ChamaMetodo gives its optional parParametro a marker string as the default value. The interface clsAS_ITCE declares that default as Nothing. The implementing signature should match the interface, so the class compiles as an implementation and callers that omit the argument get the declared default.

Right now ChamaMetodo in clsAS_ITCEClass declares parParametro as Optional ByRef Object with a default built from "(Empty Value)" joined with vbVerticalTab and vbFormFeed. It implements clsAS_ITCE.ChamaMetodo, and the interface declares the default as Nothing. VB.NET requires an implementing member's optional defaults to match the interface, so this mismatch probably blocks compilation. It also means a call through the class and a call through the interface would see different values. Other classes in the project are also having their Implements clauses filled in, so this fits the same effort to make implementations line up with their interfaces.

I'll switch the default to Nothing and reword the summary to say it matches the interface. The body stays the same: it still passes parParametro ByRef to VBLibrary.VB6VariantMethods.FixOptionalParameter6, which can replace it. That helper may have checked for the marker string to detect an omitted argument, so I still need to look at how it treats Nothing. A test should call ChamaMetodo with and without the argument, both through the class and through the interface, and confirm the two behave the same.